The tutorial test for the combat job stops early. Once the "Shoot" step passes, the player retreats to the van and the dev menu's "Complete current quest" button hands over the quest's objective. This is done because the house's end, the shadow room, has not been built. That workaround means the rest of the checklist is never exercised: the fight, the doors, the creaking door that pulls the player into the shadow room, dying there, and waking in the safehouse. The test should play the job through to that real end and then carry on to Banjo as before.

At present the test aims and shoots, checks that the checklist title reads "Shoot", and then calls Retreat. It clicks the summary's continue button, presses F9, uses the dev GUI button "Complete current quest", and only then drives to the bar. The comment says plainly why: the shadow room is not built. Now the creaking door spawner and the shadow room prefab are registered in the mission scene, and the player has a door kick animation and a torch flicker. The shortcut can go, and the test can follow the job's real steps.

The sequence I want runs like this. Hold Mouse1 to draw the gun and click Mouse0 to shoot, and expect "Fight". Then the dev panel, where pressing P three times kills the spiderlings still alive. Space closes the panel, and I expect "Doors". Then I kick a plain door and expect "The house". Then I kick the creaking door. After it, IsInShadowRoom should be true on the PlayerController. In the shadow room the spawner rings the player with three spiderlings spaced out over time, so I press P once a second four times to clear them as they come. Then I wait, and the player should die and wake in the safehouse, which I check with SafeHouseController.IsShowing. After that the summary's continue button and the safehouse's backButton take the player back to the map, and the existing drive to the bar follows unchanged.

Doors have to be picked carefully. The "Doors" step probably wants a plain door first, and the creaking door must come last, because it ends the house. I find the entrance room among the ProceduralRooms by its roomType and take a point just inside it. I sort the DoorObjects by distance from that point, pick out the single one where IsCreakingDoor is true, and kick the nearest door that isn't it. The Single call also pins down that there is exactly one creaking door.

For the kick I add a helper instead of walking the player around the walls. Pathing through a procedural house would be fragile and slow. The helper disables the CharacterController, puts the player 1.2 units in front of or behind the door along its forward axis, on the side nearer the entrance, and turns the controller back on. Moving a CharacterController while it is enabled would probably fight the move, which is why it is switched off first. The helper then points the mouse at the centre of the door collider's bounds and clicks with the gun drawn, since the kick happens on a click at a door in reach. Its waits leave room for the kickDoor clip's events to fire, at 0 s, 0.2 s and 0.5 s.

Other pieces come along with this. PlayerAnimationController's CanControl call after the kick now passes true, which is probably needed so control comes back properly after the kick and the test can keep acting. The enemy setup drops the namespace on Seeker. The header comment of this test file changes to describe the combat job running to its end in the shadow room.

What the test should pin down: each checklist title in order ("Fight", "Doors", "The house"), that the creaking door really pulls the player into the shadow room, and that dying there lands in the safehouse. The existing end-of-test assertions then confirm the tutorial quests are completed, the scouting unlock is saved, and the gold count is unchanged. The waits are generous guesses and might need tuning if the drag or the spawn rates change.